The simulated UART socket bridge only accepts about ten bytes per second from the connected client, because it pauses after every byte even when more data is waiting. Input should flow at full speed and pause only when nothing is available. Separately, a client that drops the connection mid-write should not break the device's transmit path.

Right now Run connects and loops while running. Each pass reads one byte and, when a byte arrived, forwards it with myUart.WriteByte and calls parent.traffic(). Then it sleeps 100 ms no matter what happened. The doc comment says it plainly: input is capped at about ten bytes per second. The sleep only exists to avoid spinning once the stream has nothing to give. So I am moving it into an else branch, taken when the read yields no byte. A busy stream is then drained as fast as it arrives, and an ended stream still backs off. I also need to update the summary so it no longer claims the ten-byte cap.

On the output side, the byte-write handler calls out_.WriteByte directly. If the client disconnects, that IOException escapes into the caller, which is probably the UART emulation. I want to catch and drop it there, matching how the read loop already swallows IOException. A test should push a burst of many bytes and check that they all reach the UART quickly. It should also check that writing after the peer closes raises nothing.